Every test that goes into a dungeon level copies the same steps: open the dungeon list from the lobby, pick a tab, select a row, wait for the prebattle page, and sometimes press start and enter without a friend. The paths and waits drift between copies, and some copies do not wait until the player has control of the level. Tests should share one way of getting there.

In this file two tests walk from the lobby to level 1-1 by hand. They click DungeonButton, wait a second, click Tab1 on the dungeon list, wait again, send OnSelectItem to Grid/00, and then assert that the prebattle page shows. The second test goes on with EnterDungeon/Start and InviteFriendWindow/Enter, then waits for the Level page and LevelManager._IsLevelControlEnable. Other test files repeat the same sequence with small differences. One spells the interface paths out in full, and some check only that the Level page is shown and never look at level control. So a change to the dungeon UI means editing every copy, and the weaker checks let a test start acting before the level accepts input.

I'll put two helpers on the game fixture. ToPrebattle(theme, row) builds the tab name from the theme and formats the row as two digits for the grid item. EnterWithoutFriend presses start, then enter, and waits for both the Level page and level control. The first test here needs only the prebattle page, because it picks a friend itself. The bounty test selects its own row and so uses only the enter step. Splitting the path into these two steps covers both cases. Calling ToPrebattle(1, 0) has to reach the same page as the old Tab1 and Grid/00 steps. The shared assertion messages, "no prebattle page" and "no battle", keep failures readable. The callers that used to skip the level-control wait now get it, which probably makes them more stable and not less.